The drag-and-drop handler that schedules work items when tree nodes are dropped onto a calendar view keeps the target time slot in a one-letter variable, `t`. That makes the handler hard to follow. Give it a descriptive name without changing behaviour.

The drop handler converts the cursor position to client coordinates, asks the view for the slot under that point with GetTimeSlotFromPoint, and returns early if there is none. Later, while walking the dropped nodes, it passes that slot to AddScheduledWorkItem, once for todoTree1 items (using the task id) and once in the fallback branch (using node.Key). Holding the slot in `t` is easy to misread next to `td`, `n` and `node`, and `t` often suggests a time or a type. I rename it to `slot`, which says what the object is.

This is a pure rename, so the null check, the early return and both AddScheduledWorkItem calls must keep the same meaning. I need to catch every use of the variable, including any in the allContactsTree branch, and make sure `slot` does not clash with another local in the method. There is no new behaviour to test. It is enough that the project compiles and that dropping a node onto a slot still schedules the item.